The device tests match screen dumps where every element line starts with a bracketed number such as "[3] ". Assertions therefore either copy those numbers, as in "\n[3] Label", which breaks whenever an element is added or moved above, or work around them with ".*" and "\\[\\d+\\]" patterns that are hard to read. New test classes about lists, groups, the map and the player need to assert on runs of adjacent lines. Tests should be able to compare screens as plain text, one element per line, with no numbering, and match them exactly.

Today RunLoggedIn splits the device output on "\n> " and drops the Login steps, so each piece is a command line followed by the screen it produced. Element lines in that screen start with an index like "[3] ". The assertions handle this in three ways. The Status helper builds a regex with "\\[\\d+\\] Label". The einparken check puts "\n.*" between labels. The legal-page checks copy literal "[1]" and "[3]". The literal numbers are brittle. The regex workarounds hide what is being checked, and ".*" can even match across an unexpected prefix.

The numbering probably exists so the app driver can target elements by index. I leave it in the output and strip it on the test side only. The test side has one place where all screens pass through: the split of the run output. I add a public static Screens(output) that removes a leading "[digits] " from every line using a multiline "^\[\d+\] " replace, then splits on "\n> ". RunLoggedIn calls it and still slices off the Login.Length entries. Making it public and static matters. The new list tests import StartPageTests statically and call Screens directly on a device.Run that comes after the server is disposed. In that case there is no login prefix to drop, and [0] is the screen at start.

I strip before splitting, which should be harmless. The "> " prompt that begins each command line does not fit the "[n] " pattern, so the split markers survive. The anchor is ^ in multiline mode, so bracketed digits later in a line are untouched, for example inside a label's text. I should still check that no label or row text can itself start a line with "[" followed by digits, "] ". Rows already use "[file.jpg]", but that holds no digits-only index, so the \d+ requirement keeps them intact. Windows line endings would not affect the ^ anchor, but the "\n> " split assumes "\n". That assumption is unchanged.

With numbering gone, the assertions get simpler. Status matches "Label \"{test}\"\nLabel \"(...)\"". The einparken check becomes three consecutive labels joined by plain "\n", which is stricter than before: it now rules out any prefix before each label. The legal, terms and privacy checks and the name/email check drop their literal indices. Anything else that still looks for "[n] " in screens would now fail. That includes the remaining tests in this class, which need a look.

The tests should pin down adjacency: a status label directly under its test name, the header line directly followed by the page text, and the email directly under the name. The new list tests rely on the same shape, for example a selected tab directly above the next tab, and a page header followed by its first row.